Draggable puzzle pieces stop responding to touch and mouse once their GameObject has been disabled and then re-enabled. The listener is dropped when the object is disabled and is never registered again. Re-enabled pieces such as the chemistry bottle should react to input just as they did before.

In ChemistryBottle the touch-or-mouse listener is registered only once, at the end of the initialization method. OnDisable removes it. Unity runs that initialization only once per object, but OnDisable runs on every deactivation, so after a disable and re-enable cycle the bottle has no handler left and ignores drags. The clean fix is to register in OnEnable, so it pairs with the removal in OnDisable. I could instead stop removing the listener in OnDisable, but a disabled object would then still receive input, so I rule that out. OnEnable also runs before Start, so the callbacks must not rely on state that Start sets up before any touch happens. That holds here, because registering only stores the callbacks.

The same pattern appears in the other draggable behaviours: the screwdriver, Hanoi pieces, body parts, drag targets, pegs, porthole, pulley, lantern, ring pieces and name plates. They all need the same move. PulleyPiece registered in Awake rather than Start, so it moves as well.

A test should disable and re-enable a bottle, then check that it still drags. It should also check that toggling several times does not stack duplicate listeners.